The submodule scan reports success when given a zero handle, even though nothing was read and every ID is 0. A successful firmware read also labels the bootloader with the firmware's product name. Callers need ScanOK to mean a real scan happened and need NameBootloader to describe the actual bootloader.

Right now, when `handle == uint.MinValue`, the method returns early with all IDs at 0 and null names, but it sets `ScanOK = true`. The comment even says so. Any caller that trusts ScanOK will treat an empty result as a valid scan. The fix is to set ScanOK false on that path and correct the comment to match. I'm keeping the early return and not throwing, because the method already returns a `SubmoduleInfos` struct to signal its status, and callers probably check the flag rather than catch exceptions.

Further down, in the firmware branch, `NameBootloader` is filled from `GetProductName(retVal_s.FirmwareID)`. That looks like a copy of the line above it. It should use `BootloaderID`. If the two IDs map to different product names, the bootloader name is wrong today.

A test should check that a zero handle gives ScanOK false. Where the firmware and bootloader IDs differ, it should also check that NameBootloader matches the bootloader ID. I still need to look at whether any caller depends on the old ScanOK true behaviour.